UI tests can click buttons in forms, but they cannot get past a file open or save dialog. Under Mono that dialog is its own window, so any test that reaches it stalls. Tests need a way to answer it with a given path and carry on.

The Ui helper already answers forms through Answer<Form>. Press, for example, waits for a form holding a button with the given text and clicks it, and Find<T> walks a control's children to match one. None of this reaches a file dialog. Mono draws OpenFileDialog and SaveFileDialog as its own form, probably of a type named DialogForm. No button text or field on it is ours to set, so a test that opens one hangs. I'll add a ChooseFile(path) helper that uses Answer<Form> with a match on f.GetType().Name == "DialogForm". Matching by name avoids referencing Mono's internal type.

Inside the dialog, I type the path into the editable file-name box and press Open or Save. I take the box as a plain ComboBox, exact type with DropDownStyle DropDown, so that subclassed or fixed combos like the file-type filter are skipped. One helper covers both open and save by accepting either button label. The labels are hard-coded English, which is probably fine for tests. A test should check that ChooseFile drives both an open and a save dialog and that the app gets the exact path passed in.